The tool-life monitor menu entry has no working window behind it yet. Opening it from the menu should show, for the selected machine, a single chart with that machine's scheduled jobs and one row per tool. The job during which a tool passes its life limit should be visibly shaded. Operators need this so they can see at a glance which upcoming job will take a tool past its limit, rather than working it out from the raw tool-life data.

The existing tests in this file check the refresh logic and that the life charts come out keyed by tool number in the expected order, but nothing covers what the user actually sees when the menu's sequence runs. I am wiring ToolMonitorSeq.Show to open a MonitorForm. That form builds a ChartViewChildCtrl holding a TChartEx, with Shape series for the tools tagged with ToolChartInfo and series for the jobs tagged with ScheduleInfo. The shading for the job where a tool crosses its limit is carried by the shape's gradient, which is visible only for a LimitOverInProcess state.

The chart control probably gets built asynchronously after the form loads. So the test cannot look it up straight away. It pumps Application.DoEvents until a ChartViewChildCtrl shows up, giving up after 5000 ms, and finds controls with a small recursive walk over the Controls tree rather than exposing internals from the form. The form is picked as the last MonitorForm in Application.OpenForms, since Show probably doesn't return it. I close it at the end so later tests aren't affected.

The setup uses Refresh with machine TL4, one ToolLife for T1 at 60, a fixed value of 50, and two schedule ranges, (-3,-2) and (1,2). The test pins down several things. There are two tool series, with states NoLimitOver then LimitOverInProcess. Only the second has its gradient visible. There are exactly two job series. If the state assignment or the row order changes, these assertions should catch it. The test needs references to System.Windows.Forms, the Forms namespace and the Steema types, and running WinForms inside xUnit may need an STA thread, which still needs a look.